On this vehicle's damage script, only the part hit most recently springs back. If a second panel is hit, the first one freezes where it was, still dented. Each new hit also takes the already dented shape as the new rest shape. Bounce-back then returns a part only to how it looked just before the latest impact, and maxDeform caps each hit separately instead of the total dent. Every dented part should ease back to its undamaged shape regardless of later hits, and maxDeform should limit the whole accumulated dent. The sibling vehicle scripts need the same behaviour.

Today the collision handler points `mesh` and `deformobj` at the collider that was just hit and re-reads `permaVerts` from that mesh's current vertices every time. `Update` then eases only that one `mesh` toward `permaVerts`, moving each vertex by the fraction deltaTime * bounceBackSpeed of its gap, and sets `sleep` once every vertex is within `bounceBackSleepCap`. There are two faults. A part hit earlier loses its place in `mesh` as soon as any other part is hit, so it stops recovering. And because `permaVerts` is taken from an already dented mesh, both the bounce-back target and the maxDeform baseline slide with every impact.

I plan to remember each part's rest shape separately, in a dictionary keyed by the Mesh instance from `MeshFilter.mesh`. I record it the first time that mesh is hit and never overwrite it. In the collision handler a lookup either returns the stored array into `permaVerts` or stores the current vertices. The existing dent code can keep reading `mesh` and `permaVerts` as before. In `Update` I loop over every stored part, set `mesh` and `permaVerts` to that entry, and run the same easing, vertex write-back and normal and bounds recalculation. `sleep` starts true and any part with a vertex still outside the cap clears it, so the script sleeps only when every part has settled. Because `Update` now reassigns these fields, the doc comments on `mesh` and `permaVerts` need rewording.

I considered capturing every child mesh in `Start`. That would force an instanced copy of every part up front, even parts that are never hit. Capturing on first hit fits the lazy instancing the handler already does. Reading `sharedMesh` as the rest shape would also work, but it ties the baseline to the asset, and keying by the instance is simpler.

Edge cases: `MeshFilter.mesh` should return the same instance on later calls, which keeps the dictionary key stable. The vertex count probably never changes, since dents only move vertices, so `permaVerts[i]` stays aligned. After the `Update` loop, `mesh` points at whichever part came last. That is harmless because the handler reassigns it before use, but any other code reading `mesh` outside a hit still needs a look. Parts that get released or destroyed, such as doors, also need checking, since a destroyed mesh left in the dictionary would break the loop. The capture now runs before the `onCollision` and minForce check, but a soft touch no longer rebases anything, because only the first capture counts. Per-frame cost grows with the number of dented parts while awake.

The same edit goes into the other vehicle scripts. A test should dent part A, then part B, and check that both return to their original vertices. It should hit one part repeatedly and check that the total offset from the original never exceeds maxDeform. It should also confirm that `sleep` stays false until the slowest part is within the cap.